The device-connection wrapper no longer builds against the current connection type library. The CONNECTIONSTATE and CONNECTIONTYPE enumerations now use underscore-separated member names, and the old names this file uses (such as CONNECTIONTYPE_AP, CONNECTIONTYPE_MTP and CONNECTIONSTATE_CONNECTED) no longer exist. The file also imports CalleVex.Common.Helper namespaces it does not need. It should compile again and behave as before: the same state and type defaults, the same "PHONEEXT", "CAMERA" and "MTP" type strings, and the same phone-modem decision. This matters because the rest of the device-management service is moving to the new names too.

Today GetConnectionState starts its result at CONNECTIONSTATE.CONNECTIONSTATE_NOT_READY and GetConnectionType starts at CONNECTIONTYPE.CONNECTIONTYPE_ETC. The value stays at that default unless the connection object fills it in. The type-string logic compares connectionType against CONNECTIONTYPE_AP to produce "PHONEEXT" and against CONNECTIONTYPE_MTP to produce "MTP". The device-type logic returns DEVICE_TYPE_PHONE_MODEM when the state is not CONNECTIONSTATE_CONNECTED or the ProgID contains "DeviceDataDU". All of these member names are gone from the enumerations, so the file fails to compile.

The fix is a straight rename of each reference to its CONNECTION_TYPE_* or CONNECTION_STATE_* counterpart, keeping every comparison and branch exactly as it is. The one that needs thought is the state default. There is no CONNECTION_STATE_NOT_READY, and the enum now offers CONNECTION_STATE_INIT as its "nothing known yet" member, so that becomes the initial value. I should check that INIT is the intended replacement. Since only the != CONNECTED comparison is visible here, either choice gives the same phone-modem outcome. Other callers that compare against the default are another matter and still need a look. I considered adding aliases or a mapping layer that keeps the old spellings. That would just leave two vocabularies for the same values, so renaming at each use site is cleaner.

The three CalleVex.Common.Helper usings (Diagnostics, ConfigurationHelper, ManagedHelpers) look unused in this file, and removing them keeps it from depending on helper namespaces. I need to confirm nothing still resolves through them before dropping them. The same rename has to happen wherever CONNECTIONTYPE is used. That includes code that used the older CONNECTIONMODE_USB, MODEM, FOMA, FENLEVEL, NSHELPER and PICTBRIDGE spellings. The sibling volume code is also moving to ConnectionMode.Modem and to VolumeInfo.Internal, External and OSP, and those changes belong to the same update.

A test should check that an AP connection with a DCA ProgID still yields "PHONEEXT" and that an MTP connection yields "MTP". It should check that a modem-connected phone that is not CONNECTION_STATE_CONNECTED, or whose ProgID contains "DeviceDataDU", still maps to DEVICE_TYPE_PHONE_MODEM. It should also check that the getters return CONNECTION_STATE_INIT and CONNECTION_TYPE_ETC when the connection object supplies nothing.